The gacha script is hard to follow because of its vague local and field names. The skin the player wins is held in a field called `num`. The spawned particle effect is `temGo`, its adjusted position is `testPos`, and the "not enough coins" popup is `temCoinGo`. A reader cannot tell what these hold without tracing every use. The same habit of `temp…`, `prefab` and cube-named helpers runs through the shop and preloader scripts. I want these names to say what each value is, so the code is easier to maintain. Behaviour must not change.

In `PressGatch`, the field `num` is reset to 0. Then a do/while loop keeps drawing `UnityEngine.Random.Range(0, 9)` until the result is not 1, and that value indexes `cubeSprites` to show the prize. Further down, the collect path calls `TryUnlockSkin(num)` before adding `variableCoins` through `CurrencyManager`. So `num` is the index of the won skin, and it stays alive across the two calls as a field. Of all the names here, that makes it the most important one to make clear. Nothing is broken. The only need is that `num`, `temGo`, `testPos` and `temCoinGo` hide their purpose.

I am renaming rather than restructuring. One could argue for passing the won index directly instead of keeping a field. But the roll happens in `PressGatch` and the unlock happens later, after the player collects, so the value has to persist between the calls. Keeping the field and naming it `wonSkinNum` matches how the code actually works.

The locals are simpler. `temGo` becomes `particles`, and `testPos` becomes `particlesPos`, the position with z set to 0. `temCoinGo` becomes `coinWarning`, since it is the warning text whose fade sequence is already called `coinWarningSeq`. These are all private fields or locals, so renaming them cannot affect serialized inspector data. I'll double-check that `num` is not public and has no `SerializeField` attribute; the declaration suggests it is neither.

The same cleanup belongs in the sibling scripts. In the preloader's `NoNetworkWarning`, `prefab` is really the instantiated instance, so it becomes `warning`. In the shops, `tempNum` becomes `activeNum`, `tempHolder` becomes `placeholder`, `tempName` becomes `materialName`, and `elapsedHeightTime` becomes `elapsedTime`. In the background shop, the private methods `GetUnlockedCubesPref`, `SetCurrentCube` and `SeparateCubes` actually deal with backgrounds, so they get background names, and the comments that mention them are updated too. Those methods are private, but I'll still search the project for any string-based calls such as `Invoke`, `SendMessage` or animation events that use the old names. A rename would break those silently.

There is no new behaviour to test, so the check is that nothing moved. The roll must still exclude index 1 and fall within `Range(0, 9)`. The sprite shown must match the skin that `TryUnlockSkin` receives. The coin reward must be unchanged. The particles must still sit at z = 0. The coin warning must still fade in and out at anchored position (0, 215). A quick play-through of gacha and both shops after compiling, watching for missing-method warnings, should be enough.